The main form's automatic update timer and its update menu button still point at the old update form. Both should use the newer FormUPDATE_GET instead: the timer should check its checkbox and run its button action, and the menu should open it. This keeps scheduled and manual updates on the current update screen.

Right now TimerUPDATE_Tick reads FormUPDATE.CheckBox1.Checked. If it is ticked, the handler sets the wait cursor, calls FormUPDATE.ButtonX1_Click(Nothing, Nothing) and restores the cursor. If not, it shows the "update disabled" status text. ButtonItem46_Click_2 opens FormUPDATE with ShowDialog. Another part of frmMain1 is switching its load_update call to FormUPDATE_GET, so the timer, menu and load path have to move together. Otherwise the timer would read a checkbox on a form that load_update never prepared.

I'm swapping the form reference in place rather than wrapping it in a helper, because it's only three references. FormUPDATE_GET.ButtonX1_Click has to become Public so the timer can call it directly. Its handler sets close_program = 1 and calls Me.Close(), which differs from what the old form's button did. I should probably check that a timer-triggered close is really the wanted behaviour. The handler never reads its arguments, so passing Nothing is fine. A test should confirm two things: the timer respects FormUPDATE_GET.CheckBox1, and ButtonItem46 opens FormUPDATE_GET as a dialog.